In the order event consumer, the field that holds the Lexware Office service is called `_queue`, yet it is not a queue. It is the service that gets every order and shipment event: placed, paid, refunded, cancelled, completed, shipped and delivered. Anyone reading the handlers has to stop and work out what "queue" means here, and may wrongly assume there is deferred or batched work. Please give the field a name that says what it holds, so the consumer reads clearly. Event handling must stay exactly as it is now.

Right now `OrderEventConsumer` takes an `ILexwareOfficeService` in its constructor and stores it in a private readonly field named `_queue`. Every handler forwards to that field. `OrderPlacedEvent`, `OrderPaidEvent` and `OrderRefundedEvent` pass the order (plus the amount for refunds). `OrderStatusChangedEvent` goes to the cancelled or completed method depending on `OrderStatus`. `ShipmentSentEvent` and `ShipmentDeliveredEvent` both load the order through `_orderService` and call `HandleOrderShippedAsync`. The name `_queue` probably comes from an earlier design in which events went into a queue. Today it misleads: the type is a service interface, and the calls are awaited directly.

The fix is a plain rename to `_lexwareOfficeService`, matching the constructor parameter and the `_orderService` naming next to it. I could also rename the interface or split the consumer, but that would widen the change for no gain. The field is private, so the rename stays inside this class. Every use has to change together: the constructor assignment and each handler call, including both branches of the status-changed handler and both shipment handlers. I'm keeping the call targets and arguments exactly as they are. Delivered still maps to `HandleOrderShippedAsync`, the same as sent. That may be worth a second look later, but it is not part of this task.

Since this is private, nothing outside the class should reference the field. Still, I'll search the project for other `_queue` uses tied to this service in case other files use the same misleading name. Behaviour does not change, so no new test is strictly needed. Existing consumer tests, if there are any, should still pass and confirm that each event still reaches the same `ILexwareOfficeService` method with the same order.